The photo rotation code is hard to follow because its names mislead. Where an image with a non-zero orientation is rotated before being re-encoded, the local holding the decoded photo's pixels is called the destination, and the fresh bitmap's pixels are called the source. A comment is needed to explain that the call is nonetheless correct. Inside the rotator, the source index is misspelled as `sourcArrayPos`. In the image browser's rotation routine, the destination index is called `sourceBitmapSize`. Please make the names say what they hold. Rotated output must stay exactly as it is today.

Here is what happens today when `item.Orientation` is non-zero. The code creates `destinationBitmap` with `CreateWriteableBitmap(width, height)`. It then stores `tempBitmap.Pixels` in a local named `destinationPixels` and `destinationBitmap.Pixels` in one named `sourcePixels`. It calls `RotatePixelData(sourcePixels, tempBitmap.PixelWidth, tempBitmap.PixelHeight, destinationPixels, item.Orientation)`. The rotator writes into its first array and reads from its last, so the new bitmap receives the rotated pixels of `tempBitmap`. The behaviour is right, but only because the two names are swapped and the swap is undone at the call. The comment exists to explain that. A careful reader could easily "fix" the apparent mismatch and end up writing into the decoded photo from the blank bitmap.

My plan is to name each local for what it holds. `sourcePixels` takes `tempBitmap.Pixels` and `destinationPixels` takes `destinationBitmap.Pixels`. The call then passes `destinationPixels` first and `sourcePixels` last. The arrays reaching each parameter stay identical, so the output is unchanged, and the explanatory comment can go. I could instead reorder the rotator's parameters so that source comes first. I'm not doing that because the rotator's body and its other callers, which still need a look, would all have to move with it. Renaming locals in one place is the smaller change and has no effect on behaviour.

Inside `RotatePixelData`, every branch uses `sourcArrayPos`. That covers the clockwise, 180-degree, counter-clockwise and plain-copy branches. I'll rename it to `sourceArrayPos` in all four, touching nothing else in the loops. The image browser's rotation routine has the same kind of problem. It uses `sourceBitmapSize` as the running destination index in its 90, 180 and 270 branches, even though that value is a write position into `destPixels`, not a size. I'll rename it to `dpos` so it pairs with the existing `spos`. The starting values and steps stay exactly as they are: `sourceHeight - 1` with `+= sourceHeight` and a row step of `-(sourceWidth * sourceHeight) - 1` for 90. `(sourceWidth * sourceHeight) - 1` counting down for 180. `(sourceWidth - 1) * sourceHeight` with `-= sourceHeight` and a row step of `+(sourceWidth * sourceHeight) + 1` for 270.

The risk in a pure rename is missing one occurrence or accidentally swapping which array ends up in which argument slot. Any leftover `sourcArrayPos` or `sourceBitmapSize` fails to compile, so that part is self-checking. The argument order is not. After the rename, the first argument must still be the new bitmap's pixels and the fourth must still be the decoded photo's pixels. The zero-orientation path skips the rotation block entirely, so it is unaffected.

A test should pin down the index mappings that the comments already describe, using a 3x2 source. For clockwise, row 0 should land at indices 1, 3, 5 and row 1 at 0, 2, 4. For counter-clockwise, row 0 should land at 4, 2, 0 and row 1 at 5, 3, 1. For 180, the order should be fully reversed, and the default branch should be an identity copy. A test around the encoding path would also help. It should check that the original photo's pixels are left untouched after rotation, which guards against a future argument swap.